The test for the generated lookup ("select") page checks only that a particular SQL string appears in the generated .aspx. It never confirms that the page's query runs against the database or that the page itself renders without errors. A select page whose query or paging key is wrong would still pass. I want the test to prove that the generated query pages by the table's primary key and returns real rows in the expected order, and that requesting the page produces no error text. The test should also stop passing only because output from an earlier run is left behind.

Today, GeneratedControlsAndLookupHandler creates the Apps folder, generates the app from sample.xml, and then reads S_Select_AppMaker_Sample_ParentID.aspx. It asserts only that the file contains a literal select text ("select AppMaker_Sample.[ID] as 编号,... from AppMaker_Sample"). That proves the text is there, not that it works. The paging call, the key column and the query's behaviour on real data are never exercised. The inserts of 甲 and 乙 come later and are used only by the GetTitles handler check. Also, the comment I'm adding notes that the select page is written only when its .htc does not exist. A leftover Apps folder from an earlier run could therefore leave stale files in place, and the test would check old output. So I delete Apps first if it exists.

Rather than comparing the whole SQL string, I pull the sql literal out of the .aspx with a regex on `string sql="..."`. I also pull the key argument from the `GetPageSql(sql, "...", 1` call and assert that it is "ID". Then I move the two inserts ahead of this block and run the extracted SQL myself through OledbHelper.GetPageSql with "ID", page 1, page size 12, and the remaining arguments as the page would pass them. I expect the first row to be (second, "乙"), so the newest ID comes first. If the page ordered or keyed differently, this would fail. I cast second to int because the ID column comes back as an int while Insert returns long.

Running the query alone doesn't cover the page itself, so I also request Apps/S_Select_AppMaker_Sample_ParentID.aspx. OledbHelper writes errors into the response, so I flush the response and assert that the output does not contain "Invalid". That is probably the prefix of the provider's error text, and it still needs a check that this is the right marker. The checks after the request have to be inside try/finally with EndRequest so the HttpContext is torn down even if an assertion fails. The helper is built from PublicFunction.GetConnectionString(Conn), the same source the page probably uses.

The later GetTitles handler test still needs first and second. Since they are now declared earlier, I remove the later declaration rather than inserting the rows twice. The handler compilation and its assertions don't change. The test should pin down three things: fresh generation, paging by the ID key with the correct first row, and a page response free of error text.